The main window can only open the weekly schedule screen. The yearly schedule, where patterns are assigned to individual days of the year, cannot be opened at all. Users need to reach it from the navigation bar. The window is also too small to show the yearly calendar panels comfortably.

The screen factory in the main form maps a navigation item index to a screen. It has two switches, one returning the screen's Type and one returning a new instance. Today only case 0, WeeklySchedule, is handled, and every other index falls to the default, which returns null. So the yearly screen is never created, even though the YearlySchedule form exists. I'll map item 1 to YearlySchedule in both switches so the type lookup and the construction stay in step. This is probably what OpenScreen(1) in the tests relies on. YearlySchedule also needs a working constructor that sets up its arrays, and that is being handled on its side.

The yearly screen shows four month panels, so I'm raising ClientSize from 1024×740 to 1240×900. I still need to check that the outline bar, toolbar and status bar lay out correctly at that size. Tests should open screen 1, assign patterns to days, delete one, save and reopen, and export to CSV, then check the stored values.